The search box on this form sets its magnifier image through OrderEntry.Properties.Resources. The project's generated resources class now sits under the BRABERIO namespace, so that reference no longer resolves. The form should again build and show the Siborikomi image as before.

In the designer code, EdtSearch._Image is set to global::OrderEntry.Properties.Resources.Siborikomi. Even though the file itself still declares namespace OrderEntry, the strongly typed resources class seems to be generated under BRABERIO.Properties. That would leave the old fully qualified path with nothing to point to. The same change is needed everywhere designer or runtime code names a bitmap this way, such as Ten3, Migi, Hidari, Sita, Ue, Kensaku, Sort, Quick, User and DesName in the other forms.

I'm keeping this to a narrow fix: I point the reference at global::BRABERIO.Properties.Resources and leave the form's own namespace as OrderEntry. I'm not renaming namespaces or adding a using alias, because designer files write out global:: paths and would probably drop an alias the next time they are regenerated. The resource name stays Siborikomi, so the image should look the same, but I still need to confirm that BRABERIO's Resources.resx really contains that entry. To check the result, I'll build the whole solution with no leftover OrderEntry.Properties references and open the form to see the search field's icon load.